The view helpers in Vtils (AbsoluteFill, FillAndExpand, EachView, RotateForever, LabelSetCustomFont) can only be called as plain static calls that wrap their argument. This makes building views in code awkward, because calls nest inside-out and can't be chained onto a view expression. I'd like to call them directly on the view being set up, fluently, while existing static-call usages keep working.

Today every helper in Vtils is an ordinary static method taking the view as its first parameter. AbsoluteFill, FillAndExpand and LabelSetCustomFont are generic and return the value passed in; the first two return non-View values unchanged, and LabelSetCustomFont returns non-Labels unchanged. That return-the-input shape already suggests they were meant to be chained, but without the extension modifier callers have to nest them. The simplest fix is to mark the first parameter with `this` on each of these methods: both EachView overloads on View, RotateForever on VisualElement, and the three generic ones on T. The class is already static and non-nested, so nothing else about it has to change, and the existing Vtils.X(view) calls still compile. I'm not adding wrapper methods or a separate fluent builder.

One edge case is that the generic ones now attach to every type. Their internal pattern checks still pass non-matching values through, but IntelliSense will show them everywhere. I should probably check other files for same-named extensions that could now make calls ambiguous. Having two EachView overloads for Action and Func delegates could make lambda overload resolution unclear, though that already applies to static calls. A test should check that the extension form behaves the same as the static form, including passing a non-View through AbsoluteFill unchanged.